Scanning a tag whose sensor is out of range shows "sensor not found". After that, the phone ignores every later tag tap until the screen is left and reopened. Users expect to close the alert and tap another tag, or the same one again, and have it read.

In the view model, only the first tag read is acted on, guarded by the static _singleDeviceDiscovered flag. That flag is set on the first tap and cleared only by EnableNFCEvents. When the BLE scan finishes with zero discovered devices, the code calls SetBusy(false) and shows the SENSOR_NOT_FOUND alert, but the flag stays true. Every later tap is then dropped. The fix is to clear the flag in that no-devices branch, where we already give up and tell the user. Calling EnableNFCEvents again there would probably redo more setup than needed. I also update the comment at the guard so it names both ways the flag gets cleared.

The platform test should pin down the sequence. It taps a MAC that has no sensor in range and waits if the dialog isn't up yet. It asserts the dialog shows SENSOR_NOT_FOUND, then closes it. Next it taps Sensor1 and checks that it is read and reported as not commissioned.